On Mono, starting the web access monitor a second time, for example when opening another document from the web client, launches a second instance. The named mutex does not keep a single instance there. A second start should hand its command to the running monitor and exit.

StartNewAppAndPassArgsViaInterProcessCommunicationAsync always starts a new process with Process.Start(ProcessName) and then waits to pass the arguments over. Its caller probably relies on the named mutex to detect an already running monitor. Under Mono the mutex is not shared between processes, so every start concludes no monitor is running and spawns another one. The named pipe the monitor listens on is shared, though. So before starting anything, I try to send the command from NamedPipeCommand.CreateCommand_FromWebClientCommandLine(args) to the pipe. If that works, I return. If nothing answers, I fall through to the existing start path.

SendCommandToWebAccessMonitorNamedPipe currently connects with no timeout, which would hang forever when no server exists. It needs an optional timeout that defaults to Timeout.Infinite, so existing callers keep their behaviour. I pass 1000 ms and catch only TimeoutException. Any other failure should still surface. A test should check two things: with a pipe server running, no process is started; with none, the fallback starts one after about a second.